After entering the room, the headset test scene has no UI aura object that follows the user. The aura offset is raised to the shared space's height, but nothing checks where the aura actually sits. Menus attached to the aura should stay near the user at that height as the user moves, and a test should cover this.

The current test enters the room and checks, among other things, that Space3D is placed at (0, 1.2, 1.5) and that IUIAuraService.Offset becomes 1.2. The test player setup has no UIAura GameObject, so nothing shows that the aura is really positioned at that height or follows the user. I'll build one in the player setup. It needs the UIAura component with its camera prefabs, connection parent and box collider assigned, plus a UIAuraCameraFollower, so the real follow behaviour runs instead of a stub.

The test should pin down two cases. Right after entering, the UIAura object sits at (0, 1.2, 0). After I move the XR Origin to (5, 0, 0) and advance a frame with Keys(Key.B), it is at (5, 1.2, 0). That shows it tracks the user horizontally and keeps the offset height. I'll rename the test to describe this. Whether the follower reads the camera or the origin still needs a look.